The month-over-month checks on cumulative totals (oil, water and gas production, injection volumes and similar) sometimes report a drop for a record that has no data for the previous month. When the previous-month lookup finds no row, the comparison appears to use last month figures left over from some earlier record, so a well or unit with no prior month gets flagged against numbers that are not its own. A missing previous month should mean there is nothing to compare against, and such records should not fail because of another record's data.

Each of the six check blocks follows the same pattern. It queries the previous month's row into dt1l. If a row comes back, it fills the "1l" variables (for example dcdylcyl1l, dcdylcsl1l, dcdylcyel1l and dchsljcyl1l, or dcdyhsnljcyl1l and its companions, or dcdynljcql1l, dclicql1l, dcdynlzsl1l and dclzsl1l) through decimalnulltozero and then clears dt1l. After that, strict comparisons such as dcdylcyl < dcdylcyl1l report a drop. When no row comes back, nothing assigns these variables. They probably live outside the block, so they still hold whatever the last successful lookup set, and the current record gets compared against someone else's previous month.

The fix I want is to give every lookup an explicit result on both paths. When the query returns no rows, I set all of that block's previous-month variables to zero, mirroring what decimalnulltozero produces for a null field. I could instead skip the comparisons when there is no row, but that would mean wrapping or duplicating a fair amount of reporting logic in six places. Resetting at the point of the lookup keeps the downstream code unchanged and makes the variables' state depend only on the current record. Re-declaring the variables inside each block is the other obvious option, but I haven't confirmed where they are declared or whether other code reads them later, so I'd rather not move them.

Every branch has to reset the full set of variables that its true branch assigns, not just the one used in the first comparison. The first, second and third families have four, six and four variables respectively, and they appear twice each, so six places need the same treatment with matching variable lists. With zero as the baseline and strict less-than, any non-negative current total passes. A negative current value would still be reported, which is probably correct since a negative cumulative figure is suspect anyway. The existing comments about strict comparison stay accurate.

A test should process two records in sequence: the first with a previous-month row holding large totals, the second with no previous-month row and smaller current totals. Before the fix, the second record is flagged. After it, the second record passes in each of the six check blocks. A second case should confirm that a record with a real previous-month row and a genuine drop is still reported, and that equal totals still pass.